The calculation code decides whether a component entry is an assembly to recurse into by checking the assembly-reference kind. It compares against an outdated or wrong enum value, so calculated assemblies may not be expanded correctly. Their nested materials and operations should be included in the calculation.

Right now, after the material quantity is computed with KalkulationMatrix.BerechneMaterialMenge (based on Ausbringmenge or MengeAGSoll), the loop checks whether kbg.Baugruppenbezugsart equals PPSKalkulationsartikelBaugruppenArt.Baugruppe. Only then does it recurse into the assembly's own operations with the same lookup tables and scheme. The property's reference kind is now expressed through BaugruppenBezugsArt. The comparison should test for KalkulierteBaugruppe, the kind that marks an assembly whose internals are calculated. The old enum member no longer matches the values actually stored, so the recursion branch may never fire, or fire for the wrong entries.

I change only the condition and keep the recursion body as it is. I still need to check other call sites that compare against the old enum, and any mapping where the property is populated. A test should build a component list with a KalkulierteBaugruppe entry and assert that its nested materials and operations appear in the result. Non-assembly entries should still be treated as plain materials.